The start scene built for the game tests leaves out several pieces that the real scene and prefabs carry, and so whole flows cannot be exercised. The out-of-service screen opens but shows no subject, description or countdown. An enemy's hit never marks the spawned player as attacked. The main camera does not follow the player. Player loot bodies lack the tag their cleanup depends on. Sprite atlases, the plot controller and the equipment screen's camera are missing, so each test has to patch them in by hand. The scene should match the real setup closely enough that these behaviours work end to end.

Today the static StartScene builder makes the out-of-service panel the same way as the other screens, through MakeScreen. MakeScreen returns nothing, so the caller cannot hang anything on the panel it creates. The player object gets a PlayerStateController with its decisions and actions, but nothing listens for the "enemyAttack" GameEvent. That event is what EnemyAnimationEvents raises on a hit, so state.isAttacked never turns true. The main camera is a bare Camera placed at a fixed offset from the spawn position. The PlayerLoot prefab has no tag. No SpriteAtlasContainer is filled in. The plot controller and the "InUICamera" child are absent, which is why the item tests create that camera themselves.

The cause is the same in every case: the builder is missing components and wiring that the real prefabs have. I want each piece to work the way the game wires it, not through a test-only shortcut. For the out-of-service screen, MakeScreen will return the panel it creates. I then add a ServerOutOfService to it, point subjectText, descriptionText and timer at Widget<Text> children, and Wire it. Returning the panel is simpler than looking the screen up again by name, and the other callers can ignore the return value.

For the hit, I add a GameEventListener on the player for Asset<GameEvent>("enemyAttack"). Its Response is registered through UnityEventTools.AddPersistentListener and calls state.PlayerAttacked. I prefer a persistent listener to a runtime AddListener because that is how the real prefab serializes the link. It does mean pulling in UnityEditor.Events, so this file can only be used where the editor assemblies are present.

The camera gets a CameraFollower fed from the "playerPosition", "cameraOffset" and "cameraRotation" Vector3SO assets, with the offset set to (0, 10, -10) and the rotation to (45, 0, 0). It also gets a MusicSoundManager. I deactivate the camera while adding these and reactivate it afterwards, so the Awake and OnEnable calls see fields that are already filled.

A few smaller additions follow. PlotSequenceController's openedSequences is seeded from the QuestSequences asset, with every sequence set to Closed. A PlotController gets the plot quest storage. MiniTutorial, AdjustReporter (with a convertURLPrefix built from serverAddress) and the "InUICamera" child are added too. PlayerLoot gets the "DeadPlayer" tag, which the loot cleanup probably searches for. The atlas container gets empty SpriteAtlas instances so nothing that looks a sprite up hits a null list. One edge case needs care: MiniTutorial on the player needs actionsCounters. In the real scene that probably comes from the asset wiring, but it still needs checking that Wire or the prefab supplies it.

Other code has to follow. The item test that created "InUICamera" by hand should stop doing so, since the scene now provides it. Its loot displayer's close button should call displayer.OnClose, so the emptied body is destroyed. The enemy test no longer needs to stub noEnemyEvent, because MiniTutorial now handles the kill. The tests should pin down three things. First, raising "enemyAttack" after the player loads flips state.isAttacked from false to true. Second, a server reporting unavailable with a description key and a timer shows the out-of-service screen with the localized description, a countdown that starts with "1", and a countdown that changes within a short wait. Third, the emptied PlayerLoot clone is gone after one frame.